The dBmV conversion methods in the trace class wrap an expression that is already a double in a redundant Convert.ToDouble call. Tidy this so the offset computation reads plainly. The conversions must give exactly the same results as they do today.

In GetdBmV, SetdBmV and GetdBmVArray, the offset is computed as ReferenceLevel minus the constant Range. Range is a double (70), so the int ReferenceLevel is already promoted and the subtraction produces a double. The surrounding Convert.ToDouble does nothing except suggest that an integer result needs converting, which misleads readers. I am dropping the call in all three places and assigning the difference directly. That is a pure cleanup. The value, and therefore the mapping of raw 0 to ReferenceLevel − 70 and of 1024 to ReferenceLevel, stays identical.

I am leaving the truncating ushort cast in SetdBmV alone. The wrap below the window is documented behaviour and is a separate concern from this tidy-up. Other call sites that repeat the same pattern probably deserve a look as well. A test can pin the invariance: with reference 40, raw 512 should still give 5 dBmV from GetdBmV, and GetdBmVArray should agree with GetdBmV at each index.